The DomesticInvoiceAdding form cannot be built because its partial class files each declare many of the same members again: controls such as txtInvoiceAcc and grdViewDomesticInvoice, helpers such as objutils and Product, and state such as isUpdateDocument, dsFillDocHeader, curLayoutCode and the running totals. Each member should be declared exactly once so the form compiles. Its runtime behaviour must stay the same: field initial values, static sharing between instances, and the edit and reversal logic for posted documents.

Several partial files of DomesticInvoiceAdding declare the same fields. This file declares txtExchRate, txtInvoiceAcc, grdViewDomesticInvoice, dateEditPeriod and objutils. The sibling partial files declare these again, along with Product, curLayoutCode, grossVat, grossTatalValue and dsFillDocHeader. C# rejects a member declared twice in one type, so the build fails. The copies also disagree. objutils is created with new Utils() here but left unassigned in another file. Product is created with new RepositoryItemTextEdit() here but left bare elsewhere. grdDomesticInvoice is internal while the others are private.

I will take the scattered declarations out of each partial file so that every member has one home. Renaming the duplicates is not an option, because the method bodies already use these names. Keeping one file's copy and deleting the rest would leave the declarations spread out, and the next file added would likely repeat them. For each removed member I still need to check that exactly one declaration survives, probably in the designer file or a consolidated partial. It must have the same type, for example TextEdit for dateEditPeriod. It must keep the same static modifier for tableEntry and IsPeriodicDoc, and the same initializer. The static oldVatAccAmt and oldCrtAccAmt stay in this file unchanged.

A build is the first check. A test should then open the form and confirm that objutils and Product are not null. It should also edit a posted document and confirm that the old credit and VAT amounts are still reversed. That reversal depends on oldPeriodYear and on the strInvAccCode column in the first row of dsFillDocHeader.